The schedule clash check is harder to read than it should be. The flag that decides whether the hour comparison is skipped is called just "modular", but it is true only when both subjects are modular and their date ranges do not overlap. A comment has to warn readers about this. The helper behind it returns a plain object that the caller must convert to a boolean. The data adapter in the enrolments query also has a misspelled name. I want these names and types to say what they mean, with no change at all in which subjects are reported as clashing.

Today the clash routine turns both subjects' start and end hours into minutes. It then calls VerificaMateriasModulares and passes the result through System.Convert.ToBoolean into a local named modular. Only when that flag is false does it run the ordered hour comparisons. Otherwise it returns HORA.ESTA_FUERA_HORAS. A comment above the flag starts with "Despite its name", which admits the name is wrong. The flag is not "this subject is modular". It is "both are modular and one date range ends on or before the other starts". Anyone reading `if (!modular)` could easily take the condition the wrong way round.

The root cause is two things together: the poor name and the helper's Object return type. Because the helper returns Object, the caller has to convert, and the compiler cannot check that the helper only ever produces a truth value. I will make the helper return bool and drop the conversion. I will rename the local so its name says "modular subjects in separate date ranges", in the same Spanish style as the rest of the code. Then the warning part of the comment can go, and the rest of that comment, which explains the rule, stays. I prefer this to keeping Object and only renaming, because the conversion would still hide what the helper really returns. Adding a second helper is also not worth it, since this one already expresses the rule.

The return type change is the part that needs care. Convert.ToBoolean is forgiving. It turns a null reference into false, and it also accepts other convertible values. So I still need to read every return path in VerificaMateriasModulares. If any path returns null, or returns something that is not a boolean expression, a bool signature will either fail to compile or force me to choose a value. In that case I must pick false, because that is what the conversion produces now for null. The early exit for a pair where either subject is not modular must still return false, so that the hours decide. The helper is private, but I should still check that no other call site in the class casts or inspects its result as an object.

The adapter rename is mechanical, but it has to catch every use. The stored procedure call to Consulta_InscripcionesxClaveUnica4 uses it when setting CommandType, when adding and assigning all six parameters, in Fill, and in the Dispose inside the try. It also appears in the Dispose on the error path further down, next to hubo_error = true. If I miss that last one, the build breaks. The parameter definitions and values stay exactly as they are, including @clave_unica being typed Int while fed a string.

I am leaving the control flow alone. That covers the order of the hour comparisons, the rule that equality is tested before containment, and the way errors are reported through the dialog. This work is about naming and typing only. Mixing behaviour changes into it would make the review harder.

Tests should fix the behaviour in place before and after. Two modular subjects whose date ranges are clearly apart must give ESTA_FUERA_HORAS even when their hours overlap. Two modular subjects where one ends exactly on the other's start date must also count as separate, per the "on or before" rule. Two modular subjects with overlapping dates, and a pair where only one subject is modular, must both go through the hour comparison and report the same clash result as they do now. On the data side, calling the query with a non-numeric clave_unica should still end in the error path and return null.